The expense-report tests are harder to read than they need to be. In BudgetExpenseReportTests, a private constant holds the detail table name Budget_ExpenseReportDetail. Two queries build their SQL by joining onto that constant, while the setup SQL in the same file writes the table name out in full. A reader has to jump around the file to see which table an assertion reads. The tests should name the table directly in each query, so every statement reads whole, the way the inserts do. Test behaviour must stay exactly the same.

Today BudgetExpenseReportTests declares a constant, Detail, holding "Budget_ExpenseReportDetail". Only two queries use it. One reads the BudgetPlanID after the post on step 2001. The other reads Name, ReportCountNum and ExpenseDetail in the purchase-plan test. Each builds its SQL as "select ... from " + Detail. Meanwhile the Load setup spells the table out inline in its insert into Budget_ExpenseReportDetail statements, and the update of Budget_ExpenseReport in the same test is a plain literal too. So the constant saves almost nothing. It makes two statements read differently from everything around them and hides the table name behind a lookup.

I'll drop the constant and write the table name into both queries as literal strings. The other way would be to push the constant into the insert statements as well. That would break up the multi-line setup SQL with concatenation and make it harder to read, so I'm going the other way. The companion test file is being tidied in a similar spirit: it folds the repeated free-port setup into a shared Listener.FreeUrl helper. Here, though, the fix is to remove a needless indirection, not to add one. Before deleting Detail I'll search the file to confirm nothing else refers to it, since any leftover use would stop the build.

The strings must come out character-for-character the same as before, including the space after "from". Otherwise the SQL sent to the TestDatabase changes. No new test is needed. The existing assertions already pin the behaviour: BudgetPlanID 100 after posting, "打印纸|2|A4" for the single detail row, and the freeze/real and plan figures around them. If they still pass, the refactor kept the queries the same.